The checks on LayoutPortCandidate that say whether a selected port sits on the top or the bottom side are called Sjk() and njF(). Nobody can tell from those names what they test, so the hierarchical layout code that decides edge direction from port sides is hard to read and easy to get wrong. These checks should have descriptive names at every call site.

The method I'm editing looks at the selected source port candidate first and then the target candidate. It returns true when the candidate is on the top side and false when it is on the bottom side. If neither candidate settles it, control falls through to the code after this block. The logic is fine. The trouble is that Sjk() and njF() say nothing, so a reader has to go to LayoutPortCandidate to find out which one means top. I'm replacing them with the properties IsOnTopSide and IsOnBottomSide and leaving the control flow and the order of checks exactly as they are. Turning the calls into properties also fits, because these are probably cheap state queries with no side effects.

The same pair shows up in other places: the same-layer port context code, a twin of this method, the direction helpers, reversed-edge detection, and the port offset bounds. All of those have to switch to the new names in the same change or the build breaks. LayoutPortCandidate itself probably needs the new properties in place of the old methods, and that still needs a look. No behaviour changes. Existing layout tests with top and bottom port candidates should still produce the same edge directions and routes.